Several of the AppDelivery job test classes each carry their own private copy of the same helpers: reading a window's private field by name, calling its private methods, and waiting for its loads to return. The copies have already drifted apart. I want one shared set that every test class uses.

In this test class, Field<T> walks from the target's type up through its base types. At each level it asks for the named instance field, public or not, with DeclaredOnly, and it throws MissingFieldException if no level has it. The other test classes have near-identical copies without DeclaredOnly, and some also keep their own WaitFor, Load and Invoke. I will put them in one internal static class, ProgramWindows, and bring it in through a using static directive so that call sites like Field<Button>(_window, "cmdRefresh") stay unchanged. A base test class would also work, but the test classes have no common base today, and a static import disturbs less.

One edge case is that the shared Field<T> drops DeclaredOnly. Without it, a public field that a type inherits is found one level earlier, but it is the same field, so the lookup should return the same value. Private base fields are still reached by the walk. LicenseGpsDevice and Call stay here. The existing tests reading fields through the shared helper should pass as before.